On Mono since 6.6, clicking the mail or web links in the About box, or the Home, Donate and Mail menu entries, does not open the link, because the shell there opens no links. These links should open in the desktop's browser or mail program.

Today each link handler in frmAbout checks that the target is set and begins with "mailto" or "http://www", then hands it straight to Process.Start. The menu handlers in frmContainer hand their fixed addresses straight to Process.Start, without any check. On Windows the shell opens the link. On Mono since 6.6 the shell opens no links, so the call fails instead of launching anything. The comment in the form notes that any other LinkData does nothing on purpose. I keep that filtering exactly as it is.

I don't want to patch each call site by itself. Instead, one shared OpenLink routine in the public module tries Process.Start first. It falls back to xdg-open only when a Win32Exception comes back, so Windows behaviour stays the same. The three About handlers and the three menu handlers then call OpenLink. A test should click Home with $BROWSER pointed at a command that leaves a visible mark, and then check that the link arrived and that DartPro is still visible.